In the entity editor, a second save without reopening the entity writes nothing, because the arc data is emptied after the first save. Errors during this save path are also silently swallowed. Later edits should save, and failures should appear in a message box as they do in OnSaveEntity.

Today the save method returns early if entityTreeNodeInfo or its entityRow is null, and otherwise calls baseSaveEntity. Any exception is caught and dropped with no message, which the comment notes as a deliberate difference from OnSaveEntity. The arc-writing code calls SPBHelper.UpdateEntityArcInfo with the row and then calls DtArc.Clear(). The comment there says a later save without a fresh ShowEntity then fails the one-row test and writes nothing. So a user who saves, keeps editing and saves again quietly loses the second set of edits.

I'll catch the exception as ex and pass ex.ToString() to MessageBox.Show, which matches OnSaveEntity. I'll also replace Clear with AcceptChanges, so the row stays in DtArc with its current values as the baseline. I also need to update both comments. A test should save twice without calling ShowEntity and confirm the second edit reaches the file. It should also confirm that a save attempted before ShowEntity still returns without showing anything. I still need to check whether other code relies on DtArc being empty after a save, for example to detect a stale state.